The comments describing the lobby network wire contract no longer match what the values carry, so anyone reading them comes away with the wrong units and clocks. The header still calls the contract "LAN-health". The edge Age is described in pulses. Report and pulse Issued are described as local monotonic milliseconds. Pulses are described as probes of a reliable session. The comments should describe the contract accurately: time bases, units and what kind of session is probed.

The record types NetworkScope, NetworkRoster, NetworkEdge, NetworkReport and NetworkPulse define what is written into the lobby data field. Their doc comments are the only place the units are written down. Right now they say Issued is a local monotonic clock in milliseconds and that edge Age counts pulses. I'm going with the intended semantics here: Issued is Steam's server time in seconds, and Age is seconds since the observation. A reader who believed the milliseconds wording would scale timestamps wrongly or compare them across machines whose monotonic clocks don't agree. NetworkRoster already carries a ServerTime as a uint, which fits a server-time-in-seconds Issued. Issued stays a uint too, so the comment can change without touching the layout. HoldMs is different: it really is milliseconds on the sender's own clock. That needs saying explicitly, so no one mixes it with Issued, which is on another clock.

This is only a documentation fix. I'm not renaming the fields, for example Issued to IssuedSeconds. The names are part of an existing contract, and renaming them would ripple through the serializers for no behavioural gain. I'll also replace the "LAN-health" header and "reliable session" with wording about the lobby network contract and P2P sessions. The code that fills in Age and Issued is probably worth a quick check against the new wording. A useful test would pin round-tripping an Issued value in whole seconds, and Age staying 0 for a fresh edge.